The media browser's view settings still set their defaults using enum member names that no longer exist. The display style, display option and sort key enumerations have been renamed across the editor components, and the other browser code already uses the new names. Because of this, the defaults for a fresh view and for a preset with no stored settings no longer build. The defaults need to point at the current members: a text/file-name display, plain display options, grouping by creation date and sorting by file name, both ascending. The "Audio" preset should still default to the waveform display.

ViewSettings fills in defaults in two places. One is the parameterless constructor. The other is the preset loader, which reads a per-preset string stored under preset + "_view" and falls back to defaults for every missing key. Both still use the old names: ItemDisplayStyle.FileName, ItemDisplayOptions.Thumbnail, BrowserSortKey.Date and BrowserSortKey.Name. Code elsewhere in the browser now uses ItemDisplayStyle.Text and Thumbnail, BrowserSortKey.FileName, ModifiedDate and CreationDate, and ItemDisplayOptions.Caption. So this class is out of step with the renamed enumerations. I'll map file-name display to Text, sort by Name to FileName, group by Date to CreationDate, and the options default to None. The two places have to stay identical, and the Audio branch of viewModeDefault keeps Waveform.

I could add aliases or compatibility members to the enums instead of touching the defaults. But the rest of the code has already moved to the new names, and keeping both sets would only let them drift apart. The comment about presets defaulting to file names still holds in spirit, since Text is the file-name view.

One thing needs a look. The loader casts stored integers straight back to the enums without any range check. If the renamed members also got new numeric values, settings that users saved earlier would load as a different style or sort key, or as an undefined value. Whether the underlying values stayed the same still needs checking. Also, when the DetailsView feature is off, the browser shows a stored Text display as Thumbnail. A Text default is therefore fine even where details view is unavailable.

Tests should check three things. A new ViewSettings has exactly these defaults. Loading a preset with an empty settings string gives the same values. The "Audio" preset gives Waveform, and any other preset gives Text.